When a model is serialized for URLs or display, monetary and rate fields are silently dropped whenever the value is below one. A benefit amount of 0.50, a fractional rate, or a negative adjustment simply disappears from the output, as if unset. Such values should be emitted faithfully, and only a genuinely zero amount should be treated as "no value", across all models that serialize amounts this way.

In this model's string builder, BenefitAmount is skipped with a "< 1" guard. That was probably copied from the foreign-key pattern nearby, where "< 1" rightly means an unset integer ID such as EntryID, HealthInsurancePlanFK or BillItemFK. For an amount it is wrong. Any value between 0 and 1 is lost, and so is any negative value. The same copied guard sits on many sibling models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and the various Amount fields. So I'll fix them all together so that serialization behaves the same everywhere.

I'll compare against zero instead. Zero is the non-nullable default and the closest thing to "not set" here. Each model keeps its existing output for the unset case, whether that is an empty string or "null", and only the condition changes. The ID guards stay as "< 1" because they are integer keys. Negative amounts will now serialize, which I think is right for reversals. The remaining unshown files still need a look for the same pattern. A test should check that BenefitAmount values of 0.5 and -1 appear in the output and that 0 is omitted.